The diagnostics routine in the SimpleTS analysis code calls the reference series `tSData1` in both of its branches. In the `DiagnosticsTarget.Final` branch that series is the output on the final domain. In the other branch it is the output on the requested domain. Because the two share a generic name, the difference formulas are hard to read and easy to get wrong, since you can't tell at a glance which series a value comes from. Please give the reference series names that make its role clear in each branch. Behaviour must stay exactly the same.

Right now the method branches on `target`. In the `DiagnosticsTarget.Final` branch it gets `infoT = TSInfo(m_domainT)` and stores `infoT.TSOutput(series)` in `tSData1`. It returns null if that is null. For each `info[i]` output `xt` it then compares `xt[n]` against `tSData1[n]`, and for the growth modes it also compares `xt[n - 1]` against `tSData1[n - 1]`. In the else branch it does the same with `infoM = TSInfo(domain)`, again naming the result `tSData1`, and it also takes `n` from `tSData1.Domain.Length - 1`. The name says nothing about which domain the series belongs to, and the same name means two different things in the two branches.

I'll rename the local in each branch so it matches its info object: `seriesT` next to `infoT`, and `seriesM` next to `infoM`. The `T`/`M` suffixes already exist on the info variables, so following that pattern is the least surprising choice. I could use one shared descriptive name for both branches, but that would keep hiding the fact that the two branches work from different domains.

Every use has to change together: the null check, the `[n]` and `[n - 1]` indexing, and in the else branch the `Domain.Length` used for `n`. Each declaration lives inside its own branch block, so there is no clash between the two new names. The surrounding code uses locals like `xs`, `xsm`, `xsi`, `xsim1` and `xsm1`, and the new names don't collide with any of them. I'm leaving the arithmetic alone. That includes the slightly odd naming inside the else branch, where `xsm1` is read from `xt` and `xsim1` from the reference series. That is outside this cleanup and deserves its own look.

Since this is a pure rename, a test should pin current behaviour. For both targets and every `DiagnosticsInfo` mode (relative difference, period-to-period growth difference, and the plain difference fallback), run a fixed input and check the outputs are identical before and after the rename. Also cover the case where the reference output is null and the method must return null.